The global wing lift factor slider in the vehicle settings reports 0 as its default, while the property itself starts at 1 and the doc comment says the default of 1 means full lift. Resetting or displaying the default should give full lift, not none.

The LiftFactor property is built as a VarFloatClamp with value 1f and bounds 0f to 1f, and the summary says the default 1 means full lift. The LocalSliderScraped attribute on it, though, passes 0f as its last argument. Probably that argument is the slider's default, judging by where it sits after min, max and step. Any UI reset-to-default or default indicator would then drop wing lift to zero across the whole vehicle, which contradicts both the initializer and the comment. I'll change that final argument to 1f so all three agree.

I won't touch the initializer or the comment, since they already express the intended behaviour. The range of 0 to 1 and the 0.05 step stay as they are. It's worth checking whether the same argument order is used by other sliders in the class, to confirm this parameter really is the default. A test should verify that the attribute's default equals the property's initial value of 1.